RFFrequencyType has several ad-hoc names for the same RF bands (Freq_433, Freq_868, _434E3MHz, Radio434MHz) next to the canonical ones. Callers pick whichever they like, so band checks and defaults are inconsistent. Each band should have one name that all code uses.

Today the enum, which is probably RFFrequencyType given how callers use it, carries loosely named members with their own bit values: Freq_433 at 2048, Freq_868 at 4096 and _434E3MHz at 32768. There is also Radio434MHz at 536870916 in the block named by 047's screens. Callers use them directly. The RF model filter checks Freq_433 and Freq_868, and the preference defaults fall back to _434E3MHz. I will delete these members rather than keep them as aliases, so the compiler points out every remaining use. Those uses move to FourHundredThirtyFourMHz and EightHundredSixtyEightMHz.

The renamed callers need a look across the project. I also have to check whether the canonical members share the deleted members' numbers. Stored preference values are cast straight to the enum, so any saved 2048, 4096, 32768 or 536870916 becomes an unnamed value. A test should confirm that such a stored value still maps to the intended band in the model filter. It should also check the default rfFrequency when no global preference exists.